When an existing record is loaded on this audit form, the festival dropdown does not show the record's stored festival. Operators have to pick it again by hand, and may save the wrong value. The stored festival should appear as the selected item.

Right now I turn column 3 into a festival code string and look it up with cboFestival.Items.FindByValue, then take its position with IndexOf. If no item's value matches, FindByValue returns null and IndexOf gives -1, so nothing is selected. That is probably what is happening: the bound list's values likely don't match the stored codes. My working assumption is that the codes run from 1 in the same order as the list. If so, the code maps to an index directly, and SelectedIndex can be set to the code minus one instead of searching by value.

This rests entirely on that ordering. I still need to check the list's data source and sort order before relying on it. The edge cases are real. A null column gives "", and Convert.ToInt32 throws on it instead of leaving the list unselected as before. A code above the item count, or zero, falls outside the list's range, and setting SelectedIndex there probably throws as well. Whether that is acceptable, or needs a guard, still needs a look. A test should load records with codes 1 and the highest code and check that the matching items are selected. It should also cover a record with a null festival.